The generated interop wrappers wrap every interface-typed argument in an extra, redundant pair of parentheses around the ToTwinOrgnInstance call. PdfExtractorOptions.AddInput is one example. This clutters the code, makes it harder to read and review, and differs from how other arguments are written. The call sites should pass the converted value directly.

Right now AddInput on PdfExtractorOptions passes its argument as a parenthesized ToTwinOrgnInstance<IDataSource, RwpCs_IDataSou_21FA7880>(arg_0) expression. The outer parentheses add nothing. The generic call already yields an IDataSource, and there is no cast or operator that would need grouping. The same pattern shows up in the other wrappers: PdfConverterOptions and PdfGeneratorOptions AddInput/AddOutput, PdfExtractor.Process, Operator.Accept, BoundsCheckableList Add/IndexOf, and PdfConverter.SaveAsTIFF. I'll strip the extra parentheses at each of these call sites. I'll keep the real casts on arg_self and on arguments such as TiffSettings, because those parentheses carry meaning.

Behavior should not change. The method called, the evaluation order and the try/catch handling stay exactly as they are. The catch for PyInterruptContextException and the general exception reporting are untouched. Other call sites with the same redundant form probably exist and still need a look. If the wrappers are generated, the generator template likely needs the same fix so the redundancy doesn't come back. Existing tests should pass unchanged. A useful check is that AddInput still adds a valid IDataSource, and that a wrong-typed argument is still reported through the existing catch path without adding anything.